In the animal event code, the blocks that start or end the tutorial hint for every animal in the same cage store the sibling list in a local called `a`. The name says nothing about what the array holds, and the same one-letter name appears in four places: the love, gag and invent event starts, and the tutorial-ending code. I want the local renamed to something descriptive so the intent is obvious at a glance. Behaviour must stay exactly the same.

In each of the four places, the code calls transform.parent.GetComponentsInChildren<AnimalEventMaker>() and stores the result in `a`. It then loops over it. In the three event-start branches (love, gag, invent) the loop calls StartAnimalEventTutorial(this) on each animal. In the ending code it calls EndAnimalEventTutorial(). The comment near the end says this covers every AnimalEventMaker under the same parent, including this one. So the array is effectively the animals sharing this one's parent, which reads as the cage. `cageAnimals` says that directly.

I could pull the repeated fetch-and-loop into a helper. The three start branches are identical apart from the event started before them. But the request is only about readability of the name, and a helper would widen the change. So I rename the local consistently in all four spots and leave the structure alone.

Each `a` is scoped inside its own branch or method. The new name shouldn't clash with anything else in those scopes, but I'll confirm the compiler agrees. No other files need to change. The call to GetComponentsInChildren, the loop order and the method calls stay identical, so behaviour does not change. A quick check that the project builds is enough. If there is an existing play-mode test for the tutorial hints, it should still pass, showing that start and end still reach every animal under the parent.